The blueprint helper code in BluePointManager is hard to read because of its local variable names. Throughout the file, locals are called _l, _v, _d, _i, _s, _r and _current, so a reader must trace each one to learn what it holds: a level, a value, a PlayerPrefs key, a random roll. Several getters also store a result in a temporary only to return it on the next line. I want these methods to read clearly, with names that say what each value means and without the throwaway temporaries. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same analytics event, the same probabilities.

BluePointManager is a set of static helpers for blueprint levels and counts. GetUIShowDestribe takes a UI level, looks up the UpValue for it and formats a description. For BlueType.Box it also passes the extra-time value. GetBoxAddTimeValue maps levels 1 to 5 onto 2, 4, 6, 8 and 10, and returns 0 for any other level. The level and count getters read PlayerPrefs under keys built from "BlueLevel" or "BlueCount" plus the type. SetBluePrintLevel writes the level and sends a Umeng "BluePrintLevel" event whose label is the key followed by the level. IsDoubleHit takes the current DoubleHit value, adds 5, and returns true when a Random.Range(0f,100f) roll is less than or equal to that sum. All of this works. The trouble is that every local is a one- or two-letter underscore name, and several methods assign to _i only to return it straight away. Other files in the project are being tidied the same way, so this file should match them.

I'll rename each local after its meaning. In GetUIShowDestribe the names become level, value and description. In GetBoxAddTimeValue the name becomes addTime. The PlayerPrefs key strings become key, the stored count becomes count, and in IsDoubleHit the names become chance and roll. Where a temporary exists only to be returned, I'll return the expression directly. That applies in GetBluePrintValue, GetCurrentBoxAddTimeValue, GetBluePrintLevel, GetBluePrintCount and the last step of GetCurrentValue. I'll keep the key variable in SetBluePrintLevel, because there the key is used twice.

I considered further cleanup that the code invites. GetBoxAddTimeValue could become a formula, level times 2 limited to levels 1 to 5, or a switch. IsDoubleHit could collapse to a single return of the comparison. I'm leaving both alone. Rewriting the if/else chain risks changing what happens for levels outside 1 to 5 or level 0, and the task is renaming, not reshaping logic. Keeping the structure also makes review easy, because every line maps one to one. The spelling of GetUIShowDestribe and GetDestribe stays as is: those are public names, and callers elsewhere may depend on them.

The edge cases to watch are subtle. In GetCurrentValue, GetBluePrintValue returns an int and the method returns a float. Returning the int directly instead of through a float local gives the same implicit conversion, so the result is unchanged. The early return of 0 for level 0 stays. IsDoubleHit must keep its less-than-or-equal comparison and the +5 bonus. Key strings must match character for character, or saved progress would be lost. The analytics label is still the key concatenated with the level. AddBluePrintCount still reads the count through GetBluePrintCount, adds to it and writes it back under the same key.

Nothing outside this file has to change, because no signature or public name is altered. Related classes such as BluePrintBlueButton, BluePrintPurpleButton, DayMissionManager and ADController are getting similar local renames, which keeps style consistent across the project. They don't depend on this file's locals.

A test should pin down the behaviour rather than the names. It should check that GetBoxAddTimeValue returns 2, 4, 6, 8 and 10 for levels 1 to 5 and 0 for 0 and 6. Values saved with SetBluePrintLevel and AddBluePrintCount should come back from the getters under the same PlayerPrefs keys. GetCurrentValue should return 0 at level 0. IsDoubleHit needs a controlled random seed, with rolls exactly at the boundary of chance still counting as hits.